The bill report screen runs a long series of queries on the shared database connection: the item grid, the round and customer details, the visit count, and the CGST, SGST and IGST rate labels. None of these queries release their commands or readers when they finish. Readers left open on one connection can make later queries on it fail, and resources pile up each time a bill is viewed. Each query should release what it used as soon as its result has been read, so the report loads reliably every time and stays that way when it is opened repeatedly.

Right now every lookup on this report follows the same pattern. It builds a SqlCommand against DataBase.con, adds @bno and @dt (or @name and @mobile for the visit query), calls ExecuteReader, reads at most the first row inside an if, and then leaves both the command and the reader alone. The grid at the top fills a DataTable through dataadp and does not dispose the adapter either. That adds up to seventeen commands, each paired with a reader, in one load of the form, none of them disposed.

The real problem is the readers. Every query shares the single DataBase.con. On a SqlConnection without multiple active result sets, a reader that is still open makes the next command on that connection throw until it is closed. Relying on the garbage collector to close them is not deterministic, so whether the cgst or igst lookups succeed depends on timing or on some other code closing things. Even when nothing fails, the commands and readers stay alive longer than they need to. The adapter matters less, but disposing it keeps the code consistent.

I am going to wrap each command and its reader in using statements and put the existing if (readerN.Read()) block directly under them as the body. A using with no braces covers exactly the next statement. Here that is the if together with its block, so the reads stay where they are and the reader closes as soon as the if finishes, before the next command runs. The comments between the using and the if are fine, because comments are not statements. I prefer this to adding readerN.Close() after each block. An explicit Close is skipped if the body throws partway through, while using also covers that path. I also do not want to refactor the many near-identical rate queries into a helper in this change. That would be tidier, but it would also rewrite how each label is assigned, and I want to fix the resource handling without touching the label logic. The connection itself must not go into a using. DataBase.con is shared, and disposing it here would probably break every other screen that uses it.

There are a few edge cases to check. A reader is now scoped to its using, so any later line that still refers to reader, reader2, or readerN after the if would stop compiling. I still need to look for leftover Close calls or later field reads and either delete them or move them inside. If an if has an else, the else still belongs to that if, so it stays inside the using as well. The behaviour with no matching row stays the same: the labels and fields keep whatever values they had before. As the existing comment notes, customername and Contact1 stay null in that case, and the visit query still receives an empty string for them through the ?? "" fallback.

Nothing outside this file should need to change for this. I should still look at how DataBase.con is opened, since disposing the adapter and readers does not touch the connection's open state, and the report depends on it already being usable.

For a test, I want to load the report for a bill that has rows in every rate query and confirm that all the cgst, sgst and igst labels fill in, with no open-reader error partway through. I then want to load it again, or for a second bill, on the same connection and confirm the same result. A bill with no round row should still load, and the earlier values in those boxes should stay as they were.